The UI tests read a label's text through several near-identical helpers, one per test area. The crafting tests call one in the items steps, the shop tests call a `Text` helper in the shop steps, and the guild room tests keep a private copy of their own. These copies can drift apart, for example in how a missing object is reported. I'd like every test that asserts on a label to go through one shared way of reading it, so that any fix or better failure message applies everywhere at once. The assertions themselves should not change.

The crafting tests read label text with `ItemsSteps.Label`. They check the name of the recipe's first make box, the compose reward name, the item count under the second compose box, and the "Not Enough Material" toast. The shop tests do the same job with `ShopSteps.Text`, and the guild room tests have a private static `Text`. That private copy looks the object up with `Player.Program.Find`, asserts it is not null with the `StartSession.Tree()` dump as the message, and returns the `UILabel` text. The `Label` and `Text` helpers in the items and shop steps probably do the same thing. Keeping three copies means three places to maintain.

I am moving every label read onto `QuestSteps.Label` in the `Tests.Quest` namespace. That means adding `using Tests.Quest;` here and in the other test files, and pointing each read at it. I chose to consolidate on the quest helper rather than keep the items one because a shared, neutral home fits better. Before switching, I still need to confirm that `QuestSteps.Label` fails on a missing object as clearly as the old helpers did, so a broken path still prints the tree.

`ItemsSteps` stays in use for non-label work. `ItemsSteps.Answered(_s, ...)` still checks whether `/new/item/compose` and `/new/equipment/make` were sent, so only the label reads move. The same holds in the shop tests, where `ShopSteps.Calls` stays. Once nothing calls `ItemsSteps.Label` or `ShopSteps.Text`, I should remove them to prevent new drift, after checking that no other file still uses them. The guild room tests lose their private `Text` helper as part of moving onto the shared `VillageTest` base, so that file also switches from `_session` to `_s`.

The expected strings and paths stay exactly as they are, including "Warrior Helmet", "Mether II", "1", and the toast text. The tests themselves are the pin: they should pass unchanged on the shared helper. If a path is wrong, the failure should still name the missing path so the break is easy to read.